The mine diary window on the single-player virtual server is always empty. The diary request returns no entries at all, even after the player has robbed a rival's mine, whether through a robbing battle or through the free robbery that follows once no guarder is left. The diary button therefore opens a window with nothing to show. What is wanted is for each of the player's robberies to appear in the diary, newest first, naming the rival and what was taken. Then the diary reflects what actually happened, and a test can check that both robberies are listed.

Today OnAngelEyeGetDiaryPacket builds an AngelEyeGetDiaryPacketRes, waits briefly and sends it without adding anything. Its comment says the diary holds robberies by other players, and a single-player server has none of those. The player's own robberies are never recorded. The server already tracks robMine, robGuarderHp, robExploreTimes, robbedTimes and robBattleId for robbing, but it keeps no history. The free-robbery handler computes the reward inline as the mine's output times MINE_ROB_PERCENT over 100, with a floor of 1, then clears robMine. The battle-result handler zeroes robBattleId and prunes the guarders, and it leaves no trace of either.

I'll add a server-side list of Diary entries next to the other rob state. A small helper will insert at index 0, so the list is newest first and the response can copy it straight out. The response will add copies with the existing CopyOf pattern rather than handing out the stored objects, since the client could otherwise alias the server's state. Each entry uses diaryType 1 for "the player robbed", the mine's type, the rival owner's name from robMine.exploerMineOwnerName, the amount, and ServerNow. For mineSerial I'll pass the mine type as well. Diary probably uses the serial to name what was taken, and the type distinguishes money from shop coins. That is still worth a look in Diary itself.

Both rob handlers need to record an entry. In the free robbery I'll pull the amount out into a local so the reward and the diary agree on the same number. I also have to call the helper before robMine is set to null, or the name and type are lost. In the battle result, the branch that zeroes robBattleId is a fought robbery that takes nothing, because the output only comes with the free robbery once the guarders are gone. So I'll record it with amount 0 there, while robMine is still set. A diary entry is therefore made per robbery event, not only per payout. An alternative would be to synthesize entries in the diary handler from robbedTimes, but that loses names, times and amounts, so a real list is better.

The mine test should go past "the window opens" and wait until MineDiaryWindow has exactly two MineDiaryObject children whose messageText contains the rival owner's name. One comes from the robbing battle and one from the free robbery. That pins both recording sites and the name field, and the count of two catches double recording.